Hiding one of these custom controls leaves its last image on the page until something else happens to repaint that area. Alpha-drawn controls in particular stay painted on the form after being hidden. Separately, a control wired up more than once gets its parent-form click and mouse handlers attached several times, so each click or move fires repeatedly. Hidden controls should disappear at once, and every parent event should reach the control exactly once.

The Visible setter stores _visible and calls Refresh. A hidden element skips its own drawing in Refresh, so nothing tells the page to repaint the area underneath, and the stale pixels stay. When visibility turns false, I'll invalidate the area before calling Refresh. An alpha control is drawn onto the parent form rather than its own surface, so for it, with ParentFm set, I invalidate the form at CtrlRect. Otherwise base.Invalidate is enough. Becoming visible again keeps the current path through Refresh. Setting false twice just invalidates again, which is harmless.

In the initializing method, the Click, DoubleClick, MouseDown, MouseUp and MouseMove handlers are added to ParentFm with no guard. OnParentChanged probably attaches them as well, and the method can run again, so they stack up. Removing each handler right before adding it is the simplest fix. Delegate equality by target and method makes the removal a no-op when nothing is attached. Tracking a flag would break if ParentFm changes. I'll still need to check whether OnParentChanged detaches handlers from an old form. Tests should confirm that hiding an alpha control invalidates the form rect, and that after initializing twice a single parent click raises the handler once.